The test classes' summary comments open with issue-tracker references such as "Issue 55 item 3 and issue 59 part 1:". Readers without access to those tickets get nothing from them, and the numbers date quickly. Each summary should describe only the behaviour the test checks.

The summary on AccountDeleteInUseTests begins with "Issue 55 item 3 and issue 59 part 1:" and only then says what is tested. It covers the マスタ設定 > 貸借科目設定 delete commands refusing an account with an opening balance, an account or sub-account used in a journal, and an account named in 固定資産科目設定, counted through JOURNAL_COUNT_BY_ACC_ID and FA_ACC_SETTINGS_COUNT_BY_ACC_ID. That description already stands on its own, so I drop the issue prefix and keep the rest word for word, including the second line.

The same prefix pattern runs through the other test classes, for example SavedSlipEditTests, BuyLinkTests and RecoveryAfterSwitchTests. I strip it there the same way. Where the remaining text starts mid-sentence, I capitalize its first word ("Screens", "File", "The"). Only comments change, so test behaviour stays the same and nothing new needs testing. A build and a run of the suite are enough to confirm nothing broke.